Only the achievement tests clear out the game's static event subscriptions left by earlier game runs in the same test process. Other tests, and any restart, can still have stale scripts from earlier runs react to static events, making results depend on test order. Every run of the game should start clean.

Right now AchieveTests clears stale subscribers in its own constructor, and again after Restart. It does this by nulling every static non-public field of OfflineAchieveManger through reflection. That covers only one class. Any other script that subscribes to a static event keeps old instances alive from runs earlier in the same test process, and those instances still answer when the event fires. The cleanup belongs wherever a run starts, which is the GameTest constructor and Restart, both just before Game.Start. With that in place, AchieveTests can drop its own helper and its extra call.

A general version can't null every static field, because that would wipe real static state too. Instead I'll enumerate the types in the game assembly (through typeof(GameData).Assembly), walk their static events, and null only the backing field named after each event. Custom events with no field of that name are skipped by the null-conditional. The existing achievement test, which restarts and checks the payout, should still pass once its local reset is gone. That shows the shared reset covers it.